The tab inertia equation, and the other intermediate SCI P358 steps (tab/gusset stiffness, eccentricity, moment share, force components), log at Secondary priority. This crowds the calculation report with supporting arithmetic. They should log at the lowest priority, so readers can filter them out and see the governing checks.

The tab inertia calculation writes w·t³/12 to the equation log with AddEquationToLog. It does so in both branches, and both pass "SCI P358 p.262" with EQuationPriority.Secondary. This value is not a design check. It only feeds the notional moment and the moment-share steps, which are marked the same way. At Secondary it shows up in reports beside the results that matter. The fix is to pass EQuationPriority.Low in both branches. I keep the format strings, arguments and references as they are, so only the filtering behaviour changes.

The same change applies to the related intermediate equations for the UFM force components, the eccentricity and similar steps. I am not making a new priority level or a special filter, because Low probably already exists for this purpose. I still need to check how the report filter treats Low. A test should confirm that both branches log at Low and that the logged text is unchanged.